Several things on the main screen misbehave. Tapping through to mobile registration fails instead of opening the registration screen. The settings button glows in the wrong colour, with "red" showing the primary colour. After the first launch the screen stops at the welcome check and never carries on. The number chosen for a call is not kept for later use. Each return from the background seems to stack up duplicate event handling. All of these should behave correctly.

The registration handler instantiates the controller with ControllerIDs.MobileRegistrerController, whose storyboard ID is "RegisterMobileController". It then casts the result with `as MobileRegistrerViewController`. That cast probably yields null, so setting TopVC throws before the push. Casting to RegisterMobileController fixes it. SettingsGlow maps goRed to Colors.Primary, and its own comment admits the name and the colours disagree. I will swap the branches so true means RedE1 and drop the apologetic comment. ShowWelcomeMessageIfFirstLoad returns early once WelcomeMessageShown is set. On every later launch it therefore skips whatever ProceedAfterWelcome does. I will call ProceedAfterWelcome before that return. I still need to confirm that the welcome dismissal path also calls it, and that it tolerates being the only entry point.

PlaceCall takes a number but never records it in zCustomEmergencyNumberToCall, which the main screen declares. I will assign it at the very top, before the NRDBVersion branch, so both paths see it. Its readers still need a look. HandleOnEnteredForeground calls SetupObservers every time the app comes forward. That probably registers the same notification handlers again, so callbacks multiply. I will remove that call and rely on the one-time setup elsewhere, which I should verify exists. Tests should cover these points: registration pushes a non-null controller, and SettingsGlow(true) animates to RedE1. A second launch should still reach ProceedAfterWelcome, and the field should hold the dialled number. Repeated foregrounding should fire each observer once.